When third-party service invoices are looked up for documents that come from several SAP document types, each type group is joined against its own source table, but its invoice records are filtered on every requested type, not only the group's own. A document id from one group can then match an invoice record that belongs to a different type with the same id. This yields wrong or duplicated invoices. Each group should return only invoice records whose document type and document id both belong to that group, so that results from different document types never cross.

Right now the lookup groups the requested documents by their numeric type key and builds `tipoDocumento`, the string form of every key in `grouped`. The first group and every later group (`outroGrupo`) each query their own source table, with the name chosen from the group's key, and join that to the invoice records. The filter on the invoice side, though, is `tipoDocumento.Contains(nfse.nfse.TipoDocumento)` combined with the group's own id list. So when two types share a numeric `DocumentoId` (which can happen, because ids are per table), an invoice record of type "14" can be paired with the group for type 13. The comment above `tipoDocumento` even states this behavior, saying every group filters on all of the types.

The fix is to make each group compare the record's `TipoDocumento` for equality against its own key converted to string. I take that string from `firstGroup.Key.ToString()` for the first query and from `outroGrupo.Key.ToString()` inside the loop. I put it in a local variable so Linq2Db sees a plain parameter, not a method call in the expression tree. I considered filtering the shared list per group instead. A single equality is simpler, though, and maps to a plain `=` in SQL. The string conversion has to stay, because the column is compared as a string. I also update the comment to describe the per-group filter.

`tipoDocumento` might no longer be used after this. I'll check the rest of the method and remove it if nothing reads it, or else keep it. The empty-list case with `First` is unchanged; that precondition still belongs to the callers. If there is only one type, the result set should be unchanged.

A test should request documents of two types, for example 13 and 14, whose ids overlap. Each returned invoice must then carry the type of the group it was joined through, with no cross-type or duplicate rows. A second test should confirm that the single-type output stays the same as before.